The multiplayer game code is hard to read. The entrance-door state is tested and set as bare 0 and 1 in several classes, so a reader has to remember which number means open and which means closed. Some names also mislead: setLiftState sets a life state, and a flag called isExist is true when a prop is missing. Please make the door state and these names read as what they mean, without changing gameplay.

Today CRGame.Update compares CRMultiplayerManager.mInstance.mEDoorOpenOrClose to 0 to move the player once through the entrance door, and to 1 to place cops and robbers once. CRMultiplayerManager sets the field to 1 in the RPC and in SetEntranceDoorState, and to 0 where a server or client is chosen. UIDataReader also checks for 0. I give the two states names in an EDoorOpenOrClose enum with Open equal to 0 and Close equal to 1, and cast to int wherever the field is read or written. I keep the field an int and don't retype it, because it is probably synced or read in places I still need to check, and a cast keeps the stored values exactly as they are. A test should pin down that Open is 0 and Close is 1. If either value drifts, the bDisplayEdoor and bColliderDoor branches would fire at the wrong time.

The rest are renames with no change in behavior. setLiftState becomes setLifeState, and both callers I know of change with it: the respawn in CRGame and the death path in CRPlayer. I still need to search for any SendMessage string that uses the old name. In CRGame I also drop the needless local used in the mWinOrLose switch, and I leave the cases and their meaning alone. Other local names get the same cleanup: isMissing, copId, joystick, and nickName, which no longer reads like the MonoBehaviour name member.